The loyalty offer model cannot carry some data the service now sends, or some state the app needs to keep. An offer's header colour, where a notification about it should lead ("quests", "rewards" or "home"), and the challenge that unlocks it are all dropped. The app also has no way to mark an offer loaded as a reward, or to give it the usage window of a completed challenge. These should round-trip through the model.

Today one class ends with BannerLink, so JSON keys such as "Background", "Cta" and "ChallengeID" are never deserialised. The offer class ends with the "responses" list and has nowhere to store app-side state. I am adding Background and Cta as plain strings, and ChallengeID as a nullable int because many offers have no challenge. Keeping Cta as a string rather than an enum means an unfamiliar value from the service cannot fail deserialisation. On the offer class I am adding IsReward and a pair of nullable DateTimes. These are set by the app, not the service, but I still give them JsonProperty names ("is_reward", "dorveren_expiry_start_date", "dorveren_expiry_end_date") so they survive when the app caches the offer as JSON.

One oddity: the start property is spelled DorverenExpiryStateDate, while its JSON key says start. The key is what gets persisted, so the mismatch only affects callers. When these dates are set they are meant to replace the response dates. Whatever computes validity probably has to check for them, and that code still needs a look. A test should cover four things: the new fields deserialise from a service payload, a missing ChallengeID stays null, IsReward defaults to false, and the app-set fields round-trip through serialisation.